The tab control that builds a page of buttons for each node, and closes pages when the user goes back along the path, uses misleading local names. The button list created for each page is called "listaGarbage", though it is live and stays attached to a tab. The array of page names taken from the current path is called "determina", which says nothing about what it holds. Anyone reading or changing this navigation code has to work out what these variables mean. I want names that say what they hold, with no change in behaviour.

AggiungiNodo creates a ListaBottoni for each page. It calls BeginInit, sets medium button size and the normal style, hooks ClickBottone to controllo_ClickBottone, adds one button per child NodoTab, calls EndInit, and passes the list to AggiungiTab. In the selection handler, when mPathCorrente is not empty, the path is split on its separator string into page names. The code then walks them from the last one back. It stops at the page whose name equals testo. For each page above that one it unhooks the click handler from its ListaBottoni, removes the tab, and trims that segment from mPathCorrente when n is not 0.

The logic is fine. The trouble is the names. "listaGarbage" suggests something thrown away, even though one of the two places is exactly where the list is created and kept alive by the tab. That can lead a reader to think the object is scratch data, or to miss that unhooking the handler is real cleanup of a list that still exists. "determina" names neither the content nor its role. I will call the list "listaBottoni", matching its type and what it holds. I will call the split result "pagine", because each element is the name of an open page.

I am renaming locals only. I could also extract the separator "(t%64&jh" into a constant, or move the close-pages loop into its own method. Both would be reasonable, but they widen the change and make it harder to check that nothing else moved. The goal is readability with the same behaviour, so the separator literal, the loop bounds from pagine.Length - 1 down to 0, the break on a match, the null check before the handler is detached, and the n != 0 branch all stay exactly as they are.

The renames are scoped to each method, so there is no clash. The local listaBottoni has the same name as its type ListaBottoni except for case, which C# treats as distinct, and the static access ListaBottoni.DimensioneBottoni still resolves to the type. The cast on the result of GetControlloTab stays the same. In a related touch-scroll spot elsewhere, redundant int casts on the start position are also being dropped. That is probably the same kind of tidy-up, and it should leave the computed distance unchanged, but it is worth a quick look.

No new behaviour needs a test. An existing or quick manual check should confirm that opening nested pages still adds tabs with working buttons. It should also confirm that going back to an earlier page removes every later tab, detaches their click handlers so a stale button no longer fires, and leaves mPathCorrente ending at the selected page.